The scoreboard view's code-behind carries small bits of noise that make it harder to read than it needs to be. These are a local variable that only aliases a static brush, boolean flags compared against true, and a bitmap held in a temporary just to be returned. The same kind of clutter runs through the other view files. The goal is a pure readability cleanup: the code should express the same logic more directly, and every visible behaviour, colour, text and image load must stay exactly as it is today.

In the method that rebuilds the rounds panel, the code clears the children and stores PaletaDoPlacar.AmareloDestaque in a local called paleta. It then uses that local once, as the Fill of a 48 by 48 element inside the loop. The timer-state branch tests CurrentMatch.IsRestTime, IsKyeShi and IsAguardandoConfirmacao with "== true". The image loader builds a pack URI, assigns a new BitmapImage to a variable, and returns that variable on the next line. None of this is wrong. It is just indirection that a reader has to look through.

My plan is to reference PaletaDoPlacar.AmareloDestaque directly at its single use, drop the "== true" comparisons, and return the BitmapImage straight away. There is one thing to check first. The "== true" form only matters when the property is a nullable bool, because a bool? cannot be used bare in an else-if. The surrounding code already uses these flags in a way that suggests plain bool, but I still need to confirm their declarations on the match type, or the code will not compile. Inlining the brush is fine as long as AmareloDestaque is a stable static value and not something computed fresh on each read. If it were computed per read, hoisting it out of the loop would have been doing real work. I should look at how it is declared.

The comment above the image loader says loading is lazy, so a missing resource fails at first use. That stays true after the change because only the temporary goes away. The other view files get the same kind of tidying. Since behaviour is meant to be unchanged, no new test is needed. A build plus a quick pass through rest, doctor and confirmation states on the scoreboard is enough to confirm nothing moved.